In the mini ranking panel, the down and up arrows do not scroll reliably. A click should start scrolling, and scrolling should keep going while the pointer rests on the arrow, stopping only when the pointer leaves. Today, holding the pointer still after the click probably does little or nothing. With more than four ranked entries, players cannot reach rows 5 and 6 and then return to row 1.

In MiniRank, a click on _down or _up adds downRank or upRank as a listener for GUIMouseEventType.OVER. The OUT handler calls RemoveAllListeners for OVER. The comment says scrolling then runs on each OVER event, but OVER is probably sent only on entry, not repeatedly while the pointer stays on the control. The click happens after entry, and a still pointer sends no further OVER events, so scrolling barely advances. MOUSE_STAY is sent each frame while the pointer is over the control, so that is the event the scroll handler should follow.

The fix swaps OVER for MOUSE_STAY in both the add and the remove calls on each arrow. The OUT cleanup has to match, or the per-frame handler would keep running after the pointer leaves. The existing behaviour stays: a second click before leaving adds the handler again. The comment needs rewording to say STAY is sent each frame. A test should register six entries, check that four rows show, then click the down arrow at its position, wait with the pointer kept there, and see rows 5 and 6 with row 1 gone. Clicking the up arrow should bring row 1 back.